Barrels in the slider puzzle can end up in the same cell. When two barrels aim for one cell, one of them is stopped. But a third barrel heading into the cell the stopped barrel still holds is not always caught, so it slides in on top. This happens, for example, when a barrel turned sideways meets one coming down, or when two turned barrels meet head on. After any move, every barrel should sit in its own cell.

Process 2 in SliderPuzzle walks the grid row by row, once. For each cell it gathers the barrels whose next position is that cell. When there is more than one, it stops one of them by zeroing its dirX and dirZ and pointing nextRow and nextColumn back at its current cell. The tie-break is the existing rule about the barrel that comes from the greater row. The flaw is the stop itself: it gives that cell a new claimant. If the cell lies in a row the loop has already passed, a barrel moving into it is never checked again. The pass also has no rule for a stationary barrel against a moving one; it only applies the row tie-break.

I'll add that rule. A barrel that isn't moving keeps its spot, and the one moving into it is stopped, whichever of the two the cell scan finds first. To catch blocks that spread backwards, I'll repeat the scan. The loop runs height × barrels.Count times and takes the row as scan modulo height. Each stop can only cause more stops, and a chain can't be longer than the number of barrels, so this bound is enough. It costs more than tracking which cells changed, but the grid is small and the code stays close to what is there now.

The test builds one board with two walled-off areas, a turned barrel meeting a falling one and two turned barrels meeting head on. It presses down and runs frames, then asserts that all six barrels have distinct positions.